In the GameManager level-switch code, the local that records whether the bonus level was active before the switch is named as if it meant immortality. That misleads readers about what it drives. It should be renamed to say what it actually holds, with no change in behaviour.

In the level-switch method, a local captures IsBonusLevel before it is overwritten with bonusLevel. The comment already says it "holds whether the bonus level was active before the switch". The value is passed into WorldManager.Instance.OnNormalLevel. Later, when it is false, it is used to stop PlayerMove.Instance.ImmportalParticles and deactivate their game object. Its name, _isImmortal, suggests a player state, not the previous level mode. It also uses the underscore prefix the class seems to reserve for fields, like _playerMovment, so it reads like a member. Renaming it to wasBonusLevel fixes both problems.

This is a pure rename inside one method, so the captured value, the call argument and the condition stay identical. I should check that no field named _isImmortal exists that this local was shadowing. If one does, the rename could silently change which one a later reference binds to. No new test is needed, only confirmation that bonus-to-normal and normal-to-normal switches behave as before.